The EVE viewer no longer builds after the shared action manager and licensing APIs were updated. Action registration now takes an optional enabler before the validator. That breaks every call that passes only a viewer-type validator, such as the camera actions, surface-cache purge, paste surface and jump-to-object. Some `imagecore.license` references also no longer resolve from inside the viewer's namespaces. The viewer needs to compile again and keep its behaviour: actions stay tied to the EVE viewer type, actions that never had an enabler stay always enabled, and license-gated tools appear exactly as before.

Right now the registration code calls `actionManager.addAction(action, viewerTypeValidator)` for the camera actions (`CameraActionHome`, `Front`, `Top`, `Left`, `Recenter`) and for `PurgeSurfaceCacheAction`, `PasteSurfaceAction` and `JumpToObjectAction`. Other calls pass both an enabler and the validator positionally, like `dataAvailableActionEnabler, viewerTypeValidator`. With the updated signature, the second positional slot is probably the enabler. The two-argument calls then either fail to compile or bind the validator to the wrong parameter. The storyboard registration has the same two-argument pattern, so it needs the same fix.

I want to pass the validator by name, `validator: viewerTypeValidator`, and leave the enabler at its default. This keeps the meaning explicit and avoids sneaking in an enabler these actions never had. The camera actions should not suddenly depend on data being loaded. An overload or an explicit null enabler would also work. The named argument is the smallest change, though, and reads clearly at the call site. Three-argument calls already line up positionally and stay as they are. `VoxelCacheInfoAction` is registered with no enabler or validator on purpose, per its comment, so I leave it alone. `toolManager.addTool` still takes the validator positionally. I should check that its signature did not change too.

The second break is the `imagecore.license.LicenseHelper` lookup inside `calnera.eveviewer`. Probably some nearer namespace or member named `imagecore` now wins name lookup. I'll qualify it as `global::imagecore.license.LicenseHelper`. I prefer that to a using alias because it is local and unambiguous. Related files need matching fixes: the feature enum is now `LicenseFeature` rather than `Features` or `ProductFeature`. `ChannelSettings` becomes ambiguous and needs full qualification. A slice render mode has to be converted by name to `SliceRenderMode`, falling back to `None`. That fallback is a behaviour choice worth reviewing.

For tests, first confirm that the build succeeds. Then check that the validator-only actions end up with a validator and no enabler: they should stay available with no data loaded and be rejected for other viewer types. Finally, check that the license-gated tools such as `AnnotationSplitTool` and `MagicWandTool` still register exactly when the `Vision4dPro` feature validates.